Reversing a settlement record from the settlement grid can pick up the wrong record's insurance details when the grid has been sorted or filtered. It can also crash when nothing is loaded or no row is selected. The reversal must always use the record the user actually selected.

The reversal handler casts dgvSettlRecord.DataSource to a DataTable and takes dgvSettlRecord.CurrentRow.Index as the row to read. It then pulls insuplc_admdvs and the other fields from dt.Rows at that index. The grid index is a display position, though. Once the user sorts by a column, or a filter is applied through the default view, it no longer matches the DataTable's row order, so the wrong settlement's data gets copied into Variables.Global.pat. If the data source is null, or no row is current, the code throws a null reference.

I'll add a guard that returns early when dt or CurrentRow is null. Then I'll resolve the real row: cast CurrentRow.DataBoundItem to DataRowView, take its Row, and use dt.Rows.IndexOf to get the index. That keeps the rest of the method's dt.Rows[iRowIndex] lookups unchanged. I'm not switching to a DataRow variable throughout, which would touch far more lines. A test should sort the grid descending, select a row, and confirm that the values read match that row. It should also confirm that an empty grid just returns.